The splash form builds the paths to the splash image and to the executable it launches by joining strings by hand with a backslash. If the app path already ends with a separator, the result has a doubled separator. Paths should be built robustly, whatever the app folder looks like.

Form1 currently forms two file paths by taking GetAppPath(), adding a literal "\" and then a file name. One is "StartupSplash.jpg", loaded into picSplash when the file exists. The other is "k-mobile.exe", launched through StartNewApp when the user taps outside the close region. Whether this breaks depends on what GetAppPath returns. I'd need to check whether it can return a trailing separator, for example when the app sits at a root. If it can, the concatenation yields "\\" in the path, and File.Exists or the process launch may behave unexpectedly.

Rather than trimming separators myself or changing GetAppPath, I'll use System.IO.Path.Combine, which inserts a separator only when one is needed. The File.Exists checks and what happens after them stay as they are. Other places that concatenate GetAppPath() with "\" probably deserve the same treatment and need a look. A test should check that both paths come out right whether or not the base path ends with a separator.